In `PersistentDynamicObject.Load`, the local holding the deserialized `ExposedPrefab` is misspelled `refab`. This makes the loading code harder to read and search. Rename it to `prefab` so it matches its type and meaning. Behaviour must not change.

`Load` takes a `DataDynamicGameObject` and deserializes its `ObjectId` into an `ExposedPrefab`. If that succeeds and the position is valid, it instantiates the prefab in one of two ways. It uses the `PersistentDynamicObject` factory when one is present; otherwise it calls plain `Instantiate`. Then it calls `go.Load(data)` and returns the object. The local is named `refab`, which looks like a typo for `prefab`. That slows readers down and hides the variable from anyone searching for "prefab".

This is a purely local rename. The variable is used in four places: the assignment, the null check, the `TryGetComponent` call and the fallback `Instantiate` call. All four must change together or the method won't compile. Nothing outside the method can refer to a local, so no other file needs to change. No new test is needed. The existing load paths should behave exactly as before, and a successful compile is the main check.